The sky and sun code is full of bare time literals: half an hour in seconds for the sky crossfade, and a day's length in seconds in both the sky lookup and the sun position. That makes them hard to read and easy to let drift apart, since the day length is written out in more than one file. These values should be named in one place and shared, with no visible change to the sky, ambient colours or sun movement.

Right now the sky controller works out its blend partners by calling FindCfg at m_fromTime minus 1800f and m_toTime plus 1800f. It sets m_fromCrossfadeTime and m_toCrossfadeTime half an hour inside each boundary. FindCfg closes the last segment by setting toTime to 86400f. The sun controller also divides timeOfDay by 86400f and writes pi out as a float literal. Nothing is broken. The trouble is that the day length is repeated across files, and the four uses of 1800f have to agree by hand, so a tweak to one would quietly break the symmetry of the crossfade.

I'll add a crossfade constant on the sky controller for the half-hour offset and use it at all four sites. For the day length I'll use a shared OUtility.ONE_DAY_SECOND, and in the sun I'll use Mathf.PI. A local day-length constant in each class would only move the duplication around, so the shared one is better. The one real risk is the values. The crossfade constant must be 1800 and ONE_DAY_SECOND must be 86400. ONE_DAY_SECOND should also be a float or stay exact under float math, so that timeOfDay divided by it is still a float ratio. I still need to check how it is declared. A test should check that crossfade start and end times and the last segment's end time come out the same as before, and that the sun and moon positions at midnight and noon are unchanged.